The navmesh polygon debug-draw helper packs its colour through four single-letter temporaries (a, b, c, d) that obscure which channel lands where. I want the packing readable straight from the Color channels. The drawn colour must stay exactly the same, and so must the byte order passed to native code.

The method takes a Color and packs it for duDebugDrawNavMeshPoly with alpha in the top byte, then blue, then green, with red in the lowest byte. The existing comment documents this, using 0xFF0000FF for opaque red as the example. Today the channels are first copied into locals named a, b, c and d, where c holds G and d holds R. The names carry no meaning, so a reader has to trace each one back to see the order. That makes a swapped-channel mistake easy to miss. I'll read col.A, col.B, col.G and col.R directly in the shift-and-or expression and drop the locals.

The cast to uint stays. Shifting promotes to int, so alpha 255 shifted left by 24 is negative, and the cast keeps the bit pattern, as the other comment already says. Shifts bind tighter than |, so the extra parentheses around the first pair aren't needed. A test should check that opaque red yields 0xFF0000FF and that a colour with every channel distinct lands each byte in its documented slot.